The registration service can only return registrations in bulk, by discipline IDs and an optional filter. Callers who hold just a registration ID have to load a whole list and search it. We need to fetch one registration by its ID, with its discipline, child disciplines and participants loaded. Separately, the service should use the Sex enum's Male/Female names, which the rest of the code now uses.

Today the service offers GetRegistrationsAsync, which loads registrations for an array of discipline IDs and applies a RegistrationsFilter. There is no single-item lookup. I'll add GetRegistrationAsync(int registrationId), which calls the domain service's GetRegistrationByIdAsync with an include chain and maps the result to RegistrationDto. The include chain covers Discipline with ChildDisciplines and RegistrationParticipants with Participant. I'm not reusing the list method with a filter because that would query by discipline and then narrow in memory. I still need to confirm that GetRegistrationByIdAsync accepts an include delegate like this. I also need to check what it does for an unknown ID. If it returns null, the mapper probably yields a null DTO, and callers must handle that. The interface declaration needs the new method as well.

The Sex enum is now Unknown, Male and Female, so the helper that derives a common sex from the last-ordered participant of each registration must use Sex.Male and Sex.Female. Its logic stays the same. An empty set gives Unknown, all male gives Male, all female gives Female, and a mix stays Unknown. Tests should cover a mixed set returning Unknown, and GetRegistrationAsync returning the participants and the discipline's children.